Every write to the controller gets a delimiter appended automatically, because the write-delimiter setting is on by default. Callers that already put a terminator on their command end up sending it twice. Writes should go out as given unless a caller asks for the delimiter.

Right now IO_d_WrtAddDelimiter starts out true. That means the write path in SGIOWrite always runs AddObject(Wcmd, Delimiter) and tacks the controller's "\r\n" onto the command. The comments there say callers are meant to pass bare commands. So any caller that builds a complete command with its own terminator, such as Comm_Delimiter or Delimiter typed in the terminal, has the terminator doubled. The controller would likely read the extra "\r\n" as a second, empty command. I'd rather flip the default to false than strip a trailing delimiter inside SGIOWrite. Stripping would guess at intent and could change payloads that really do end in those bytes. IO_WrtAddDelimiter stays available for callers that want the old behaviour.

SGIORead still cuts replies at the first "\r\n", and that part doesn't change. The doc comments on d_Delimiter and beside the IO_WrtAddDelimiter check need rewording to describe the new default. Other call sites probably still pass bare commands, so they need a look and should get their terminator added. A test should check that a command written with default settings goes out byte-for-byte as given, and gets exactly one "\r\n" only when IO_WrtAddDelimiter is set.